Notification bodies built in the patient loop come out wrong: the text with the patient ID put in for its placeholder is not reliably what ends up as the final body. Each pass should build on the result of the previous pass, so the sent message holds the fully substituted text once.

On each pass of the inner loop, the code takes bodyTextLoopOutput, replaces a placeholder token (a StringTable lookup whose text I leave alone) with idoc.patientId, and appends that to loopHolder. But bodyTextLoopOutput itself never changes. The next pass works on the original text again and does not see the earlier substitution. loopHolder probably ends up holding stacked copies or a stale version instead of one cumulative result, unless it is cleared somewhere earlier in the loop, which I still need to check.

My fix is to treat bodyTextLoopOutput as the running working copy. After each append, I clear it with Remove(0, Length) and refill it from loopHolder. Once the loops finish, I reset loopHolder to that final working copy, so the code that reads loopHolder later gets one consistent body. I am keeping the StringBuilder reuse rather than adding new locals, to match the pattern the catch block already uses, where it clears loopHolder the same way. A test should run several passes, ideally several patients, and check that the final loopHolder holds the substituted text exactly once, with no duplicated or unsubstituted sections.